Clean up at_MenuTrigger's press-state snapshot code. It fills a temporary array and only then copies it into the field. Its condition uses a non-short-circuit OR that needs a comment to explain it. It also has an unneeded using directive. Behaviour must not change, and the code should read like the recent naming cleanups in the menu and scene managers.

In at_MenuTrigger the snapshot loop builds a local bool array called presses, one entry per buttonControls element. It fills the array from menuManager.buttons by matching buttonLabel, so if labels repeat, the last match wins. After the loop it copies the array into buttonPress. Writing straight into buttonPress gives the same result and drops the extra step. The array is still sized to buttonControls.Length and k still advances once per control. The next condition compares buttonAction against activeMatchPress and activeOppositePress with a bitwise |. It works on bools, but a comment is needed to explain it. A plain || reads correctly and short-circuiting is harmless, because both sides are simple field comparisons with no side effects. I also plan to remove using System, which the class probably does not need; that needs a compile check.

One edge case: buttonPress now points at the new array before it is filled, not after. That only matters if something reads it during the loop, which probably nothing does, but it is worth a look. A test should confirm that buttonPress holds the same values as before, including the last-match-wins case for duplicate labels. The same behaviour should hold for controls with no matching button, which stay false.